When a licence record names its SKU by part number rather than by SkuId, the license object built for it carries that part number in its SkuId field. It is also stored under the part number. Lookups by SkuId then miss it, and the license cannot be assigned. A record should give the same result whether it names the SKU by SkuId or by part number.

Right now the code builds a lookup that matches the record's value against both SkuId and SkuPartNumber, so the disabled plans resolve either way. But the hashtable string still puts record.GetFirstValue("SkuId") in its SkuId field, and result.Add keys the entry by that same raw value. A comment says getLicenseObjects looks entries up by SkuId. So an entry keyed by a part number like a friendly SKU name is probably never found, and the SkuId sent to the cmdlet is wrong. The fix is to resolve the real SkuId once, right after getSkuServicePlanCmd is built. I do that by invoking the same filtered Get-MgSubscribedSku and taking its SkuId, then use the resolved value for both the object and the key. If nothing matches, I fall back to the value given, so the behaviour for an unknown SKU stays as it is today. Reusing the same query text keeps the match rule in one place and avoids a second, different filter.

One edge case: a record given by SkuId and another by part number for the same SKU now share a key, and Dictionary.Add throws on the second. That is arguably correct, since it is a duplicate. Tests should check that a part-number record yields an entry keyed by the GUID with that GUID in the hashtable. They should also check that an unmatched value passes through unchanged.